The properties window shows the transmitter tag field only for one device type code, but that code is a hard-coded number under a name that calls it a pressure transmitter. The check should follow the project's shared definition of the 2700 fieldbus transmitter type.

Right now the properties window gets the device type code with Global.ParseAndGetDeviceTypeCode. It shows TxtTransmitterTag and LblTransmiterTag only when that code equals PressureTransmitterDeviceTypeCode and DevRev converts to a value below 7. That private constant is the literal 8192. The name suggests a pressure transmitter, while the device that needs the tag field is probably the 2700 fieldbus transmitter. A reader can't tell that, and if the shared type code ever moves, this literal won't follow it.

GalravioTransmitter already defines TYPE_2700_FIELDBUS. I'll rename the constant and point it at that value rather than keep a second copy of the number. It has to stay a private const, so TYPE_2700_FIELDBUS needs to be a compile-time int constant. I still need to confirm that, and confirm it really has the value this check expects. The DevRev threshold stays unchanged. A test should check that the tag controls appear for the fieldbus type with DevRev below 7, and stay hidden for DevRev 7 or higher and for other type codes.